When a drive is scanned a second time, its files should replace what the index already holds for that drive. They should not pile up next to the old entries, and other drives' records should stay untouched.

Search also breaks after records change. Caches built from the earlier set of records keep being used, so newly added files can be missed or the name lookup can run past its end. After any add, rescan or reload, the next search should see exactly the current records.

Today `EnsureNameCache` returns `_cachedNames` whenever it is non-null, whatever its length. The name cache is sized to `_recordCount` at build time. Once more records are added, the cache is shorter than the record count. A search that walks every record and indexes into it can then run off the end. Where the cache happens to be reset, the load path only nulls `_invertedIndex`. That leaves `_bigramIndex`, `_unigramIndex` and `_cachedNames` built from records that no longer match. There is also no way to drop one drive's records before a rescan, so rescanning only appends.

I want one helper that clears all four caches under `_cacheLock`. The load path and the new batch operation will both use it. The batch operation takes the lock for the whole call. If a volume is given, it compacts `_records` in place, keeping every record whose path does not start with that drive letter, compared uppercase. It then lowers `_recordCount` and removes the letter from `ScannedVolumes`. Next it adds the items through `AddFile` with UTC times, and finally resets the caches. An empty volume means append only, which is how the search engine's plain add path uses it. Taking `_cacheLock` again inside the reset is fine because C# `lock` is reentrant.

I am not resetting caches inside `AddFile`, since that would churn per record. Instead a batch resets once at the end. I also add a length check in `EnsureNameCache`, on both sides of the double-check, as a guard for records appended without a reset. A length check alone would not catch a rescan that ends at the same count, which is why the explicit reset stays.

Tests should cover these cases:
- Rescanning a drive leaves only the new records for it and keeps other drives' records.
- A lowercase drive letter still matches.
- A search after adding files finds them without an out-of-range error.
- After a reload, bigram and unigram results reflect the loaded records.